The Updater misbehaves when it is built with only a file source. If no progress writer is passed, it fails when it tries to report progress. It also ignores the extractZips setting and unpacks every zip it finds. If Root is left unset, it cannot build the path to its restart flag file. Inside zips, it counts every entry as updated even when nothing changed.

With defaults, it should run cleanly. It should copy zips whole unless extraction is asked for, treat an unset Root as the current folder, and report accurate counts.

Today the constructor stores progressWriter as given, and its default is null, so any later call such as progressWriter.Restarting() needs a writer to exist. I'll substitute an AggregateUpdateProgressWriter when null is passed, rather than adding null checks at every call site. With no inner writers, an aggregate probably does nothing, but that needs a look. The main loop calls Update(file, true) even though the constructor takes extractZips and the class exposes ExtractZips. Every zip gets unpacked no matter what the caller asked for, so I'll pass ExtractZips through.

Both the restart path and IsAfterRestart call Path.Combine(Root, RESTART_FLAG_FILE). That throws when Root is null, so I'll fall back to Directory.GetCurrentDirectory() through IfNullOrWhiteSpace in both places, keeping write and read consistent. I should check that the extension exists and matches that name and order of arguments. Other uses of Root during file copying may need the same fallback and still need a look. Inside the zip branch, updatedFiles++ runs for each entry whatever the nested Update returns. Adding that return value instead lets unchanged entries count as zero.

A test should use the defaults: a source folder holding a single zip, with Root set to a target folder. After the run, the target should contain pack.zip only, not the inner file. A second run with Root unset and an empty source should finish without throwing.